The first-level tutorial code is named "guild" everywhere, as if it were about player guilds. One constant is also misspelled "GUDIE". The tutorial view compares the player's level against the bare numbers 1 and 0 instead of the named guide-level constants. Anyone reading the code is misled about what it does. I want consistent "guide" naming and named bounds, with no change in how the tutorial behaves.

In GameGlobal, CalcGuildLevelHoopFlagList builds an array of `count` entries, and every entry points at the same shared GameConst.GUILD_LEVEL_HOOP_FLAG array. GameOnGuildStep switches on GameConst.GUILD_ST: START switches to the game view and shows "guide.STEP_01", STEP_2 and STEP_3 show their messages, and anything else hides the message. Nothing here is about guilds. The misnaming comes from the enum and the flag constant in GameConst. I'm renaming the enum, the flag array, both GameGlobal methods, and the misspelled max-level constant. I considered keeping the old names as obsolete aliases. The only callers I know of are in GameBox (the guide state field, its transitions, the break-count cap, the hoop flag setup and RefreshGuide), so I'm updating them directly rather than carrying dead names. Other references still need a search.

UIGuideView should use GameConst.GUIDE_LEVEL and the corrected max-level constant instead of literals. With GUIDE_LEVEL at 1 and the max at 0, that range is still empty, exactly as the literals made it, so behavior does not change. Whether it should be empty still needs a look. Checks should confirm the build compiles, the tutorial steps still show the same message keys in order, and every flag-list entry is still the same shared array instance.